The HTML editor needs a few general helpers it does not have yet. It has no plain informational message box, only an error dialog. It cannot find the web page that shares a name with a CSS file, and it cannot split editor text into lines. New editor features need all three.

The Basis helper class in FM6000_Listview offers an error dialog that shows an error icon. It also has getPathNameExt, which splits a path into folder, name and extension. There is nothing for a neutral information box, for swapping an extension, or for breaking text into lines. The new Modell class has to look for a page next to a stylesheet, trying html, xhtml, php and jsp in turn. So I want a helper that keeps the folder and base name and attaches a new extension. I would rather build on getPathNameExt than use Path.ChangeExtension, so it behaves the same as the code already here. When the folder part is empty I leave off the backslash, so a bare filename stays relative.

For splitting lines I split on "\r\n" before "\n". That way Windows line endings do not leave a stray '\r' behind. I use StringSplitOptions.None so empty lines are kept and line numbers stay right. Message mirrors ErrorMsg but shows the Information icon. A test should pin down that changeFilenameExt turns dir\seite.css into dir\seite.html, and the Modell test already relies on that path through Htmlfilename.